The test zone builder can place heroes, doors, keys and a guide arrow, but it cannot set up any puzzle. Puzzle behaviour is therefore untested from the player's side. That covers boxes pushed onto plates, switch and reset plates, timed and spell switches, weapon-class locks that only one hero class can open, and paired teleport portals. I want the builder to assemble each of these with the child objects, colliders, IDs and cameras the game scripts expect. Puzzle tests can then be written as the player plays, and regressions in gate opening, box persistence and class locks will be caught.

The static Zone class already builds scenery for interaction tests through its Placed and Child helpers. LockedDoor builds a gate by ID and position, and GuideArrow hangs an arrow over the hero. Nothing builds puzzle pieces. The puzzle scripts (PuzzleGroup, GateButton, SwitchButton, ResetButton, Box, SpellSwitch, TimedSwitch, WeaponClassLock, TeleportationPortalTrigger) probably look up named children, colliders and CustomObjectID components when they wake. A bare object with the script attached would therefore fail or behave differently from the shipped prefabs. I need to confirm each expected child name against the scripts themselves. The names I mean to use are Model, DirectionButtons with Extender/Forward/Backward/Left/Right, SpellParent, PuzzleAnimation, TargetToHit, LockCamera, ResetCamera, Position and TeleportationPortalEffect.

I will follow the file's existing pattern of one small static builder per thing, each returning the main component so a test can assert on it. A PuzzleGroup owns its gate. Rather than duplicate the gate construction, I reuse LockedDoor and reparent its parent under the new group object. That relies on the gate sitting one level below LockedDoor's root, so I must check that the hierarchy depth really is one. Plates are one generic method over the button type. Each gets a thin 0.8 × 0.2 × 0.8 trigger box. Only switches carry an ID, so I use -1 as the default meaning "none". A ResetButton also gets a camera three units up and back for its cut scene. Keeping the plate types generic avoids three near-identical methods.

A Box is tagged "Box", gets its CustomObjectID, and gets a direction button on each side at 0.6 units, with the Extender above. A later test pushes a box from z 12 to 13 and checks the saved location "movingbox_SkyFang_1". That check depends on the ID and the tag being right, so both matter here. A spell switch takes the allowed spells as params. A timed variant is named TimedSwitch and also gets a Snapper and a TimedSwitch component, added before SpellSwitch in case SpellSwitch's Awake looks for them.

Weapon locks are not part of a PuzzleGroup, so WeaponLock builds its own parent gate. The lock carries a BoxCollider, because the test expects the collider to be gone after a correct shot. The test also builds a second lock at the same spot afterwards and checks that it comes up already open, which pins down persistence through SharedStorage. The portal pair takes the story event and sub-event that activate it. Each portal gets a capsule trigger, a Snapper, and a landing Position 1.5 units in front.

Other code has to change too. InteractionTests must expose Summoned, StandAt, ActionLabel and Board as internal so the new puzzle test class can reuse them. Summoned also gains a hero ID parameter, defaulting to 1, so a hunter or magician can be summoned for the class-lock cases.

The tests should cover these cases. The right class's shot unlocks "lockedgate_SkyFang_20011" and removes the collider. The wrong class gets the refusal text on the board. A pushed box lands exactly on its plate and is saved. The gate stays locked until the switch plate is also held, locks again when the box leaves, and the reset plate puts the box back.